Raising the fifth rating entry crashes the game. The ratings array has five entries, but only four of them get a level-up animation, so calling AddParam with type 4 fails. Separately, one skill calculation scales the result by a random factor that, at combi 0, can fall to zero instead of the intended 0.7x to 1.1x. Every rating should be raisable and animate, and the random factor should stay in its intended range.

Right now paramUpAnimeCount holds four Counter objects, yet param_ has five entries. AddParam indexes both arrays with the same type, so type 4 adds to param_ and then runs off the end of paramUpAnimeCount. The existing comment even admits that type must be 0..3. I could make AddParam skip the animation when type is out of range, or clamp the index. The cleaner fix is to add a fifth Counter(0) so that each rating has its own counter, and to rewrite the comment to say so. Whatever draws these animations probably loops over the counters or over param_, so that code still needs a look to confirm the fifth one gets drawn.

In the skill calculation, GetRand gets (7+combiRate)/10 as its lower bound. Integer division makes that bound 0 for small combi, and the result is divided by 10f afterwards, so the factor can end up at zero. The lower bound should be 7+combiRate, matching the 11+combiRate upper bound, and the comment should change to match. Tests should check two things. First, AddParam(4, x) no longer throws and starts that counter. Second, across GetRand outcomes, sk3 for combi 0 stays between 0.7x and 1.1x and never reaches zero.